The SDD code compares derivative values against bare numbers. It uses 50 for the Anlag Pro product and 21 and 11 for the Compact Pro variants. Nobody can tell from the code which product a check refers to, and a renumbering would silently break them. The checks should express the product by name through the shared data-element constants, with the same behaviour as now.

In this presenter, the menu-building code adds the extra-data (Zusatzangaben Rechnungswesen) and electronic-posting entries only when context.Derivat is not 50 and Controller.IsZusatzangabenRwNukoLocked is false. Otherwise the menu keeps only edit and delete. The literal 50 says nothing about which product it means. The same literal appears in the workflow's GetExtension and in the confirmation check that shows message 90405. Sibling pages likewise hard-code 21 and 11 for InstalledDerivate. I'll replace 50 with DeConst10150Irwderivat.Anlag_Pro and import Torderel.Irw.GlobalShares.DatenelementConstants. That uses the constants the rest of the codebase shares rather than introducing a local enum or private const, which would just repeat the magic number in another place.

Behaviour must stay identical, so the constant has to carry exactly the value 50 and have a type that compares cleanly with Derivat. I'll confirm that before relying on it. The edit and delete entries are unaffected. A test should pin down both sides: with Derivat equal to Anlag_Pro, or with the lock set, only edit and delete are offered. With any other derivative and no lock, the extra-data and electronic-posting entries appear. The other files need the same substitution so no raw 50, 21 or 11 remains.